The file validation helpers are hard to review. Every existence check, delete, refresh, file read and exception-message lookup goes through static helper classes with names like SignatureVerifier, Holder14 and Holder62, a method called WARQV3stC, and fields such as UsBZSFK6t, Slot01 or PUDT5LI6T. Nothing at a call site says which operation runs. I want these helpers and their members named for what they do, consistently across the project, so a reader can follow the file logic without opening the helper definitions. Behaviour must not change.

Each method in FileValidation builds a FileInfo from the object path and then makes every operation on it through a helper. SignatureVerifier.WARQV3stC with a field selector returns a bool, Holder14.WARQV3stC runs an action on the object, and Holder62.WARQV3stC returns a string, such as an exception's message or a file's text. The selectors are fields whose names are unclear: UsBZSFK6t, Iyp7kFtjW, Slot01, PUDT5LI6T, Slot03, Slot05, Slot06. To know whether a branch deletes or refreshes a file, I have to open the holder class. The Holder14 definition shows Slot01 is Delete, and both PUDT5LI6T and Slot03 are Refresh on a FileInfo.

The cause is naming, not logic. The shape is always the same: a static readonly delegate plus a pass-through invoker. So I rename the classes by what they return or do, rename WARQV3stC to Invoke in every class, and rename each field after the member it calls. SignatureVerifier becomes BoolGetter, Holder62 becomes TextGetter and Holder14 becomes ObjectAction. Other holders, such as Holder02, Holder06 and Holder13, get the same treatment.

I could inline the delegates and call file.Exists, file.Delete() or ex.Message directly, which is what the code suggests. But the same helper classes are shared by the PDF rendering and e-sign code, and some calls there pass canvases typed as object. Replacing the pattern everywhere is a bigger and riskier change than this task needs. Renaming keeps every call path identical and makes the intent readable now. Inlining can come later, helper by helper.

Both Refresh selectors point at the same lambda body, so both call sites can use one ObjectAction.Refresh. Behaviour does not change, because PUDT5LI6T and Slot03 did the same thing.

Renaming also makes things visible that were hidden before. In the readability check, the value stored in the variable called readable comes from the selector I will name IsReadOnly. That is what the field calls, so the name is accurate, but the variable name and the property disagree. That deserves its own look and should not be folded into a rename.

Beyond that I keep the comments and control flow as they are. Every exception still ends in a throwaway OperationResult or in the shared result. The delete and refresh methods still return true when the file is missing. The read method still returns the path string on failure.

I must also check that the new member names do not collide inside a class. Fields named Exists, Delete, Message and ReadAllText sit beside a method named Invoke, which is fine. ObjectAction also holds canvas actions such as SaveState and RestoreState, so each name there has to be unique. Because the classes are renamed rather than aliased, every reference across the project has to move in the same step: the PDF table renderer, the signing library and any files not yet touched. Otherwise the build breaks.

Tests should pin down the behaviour the rename must keep. The existence check should be true for a present file and false for a missing one or a null path. The delete path should remove an existing file and report success. The refresh paths should succeed on an existing file. An exception should set IsSuccess to false with the exception's message. Reading a non-existent file should return the path it was given.